Several expressions in the ammo display script carry redundant `(float)` casts wrapped in extra parentheses. This happens in the percentage colouring methods and in the on-screen offset calculation. The casts only add clutter and hide what the arithmetic does. The wanted outcome is plain, readable expressions that give exactly the same values, so behaviour stays identical.

In `colorizePercentage` and `colorizePercentageInvert`, `curr` and `max` are already floats, so `curr / max` is a float division. The surrounding `((float)(...))` does nothing. The same holds for `posX` and `poxY`. There, `-0.5f * scrWidth + (scrWidth * 0.05f)` already evaluates to float because of the float literals. So whether `scrWidth` and `scrHeight` are ints or floats, the result is a float before the cast. Dropping the cast and the doubled parentheses leaves every value unchanged.

I keep the inner parentheses around `scrWidth * 0.05f` because they match the comment about centre-relative offsets. I leave the comparison logic alone. That includes the NaN case the comment describes, where both values are zero and the result falls through to the red branch. That behaviour depends on the division still being float, which it is. The same kind of redundant-cast cleanup is being done in the clock and game-end display scripts, so this file should follow suit for consistency. A test, if one exists, would check that the colour thresholds and the 5%/85% pixel offsets come out the same as before for a few screen sizes, including curr equal to max and the zero/zero case.